In MeleeAIManager's collision handling, the two blood-effect spawns use the variables aiBloodObj1/AIBloodPos1 and aiBloodObj0/AIBloodPos0. The numeric suffixes say nothing about which hit each block handles, and the casing is inconsistent. Name them so a reader can tell at a glance which one belongs to the bullet hit and which to the sword hit. Behaviour must stay exactly the same.

Inside the collision switch in MeleeAIManager, each of two branches loads the "AIBloodPref" resource and instantiates it at an offset from the enemy. The bullet branch spawns it at y + 1.4 and z − 0.2, then destroys coll.gameObject. The sword branch spawns it at x + 0.2 and y + 1.8. The locals are named aiBloodObj1/AIBloodPos1 and aiBloodObj0/AIBloodPos0. The 1 and 0 do not map to anything meaningful, and the position variables start with a capital letter while the object variables do not. That makes it easy to mix the two blocks up when adjusting offsets. I'm renaming them bulletBloodObj/bulletBloodPos and swordBloodObj/swordBloodPos, camelCase throughout, after the kind of hit each branch handles.

I considered pulling the duplicated load-and-instantiate into a helper that takes an offset. That would change structure rather than just clarify it, so I'm keeping this to renames. The names are locals inside the method's switch block, so no other code references them and nothing else has to change. The resource name, offsets, rotation, state changes and bullet destruction all stay as they are. There is no behaviour for a test to pin down beyond checking that the file compiles and that hits still spawn blood at the same positions.